When the cab client fails to set up, whether during initialization or when the initial parameters are rejected, the half-made client is left in place. IsOpen then reports true, later calls to GetCabClient return 0 as if the client were ready, and the lazy getters read from a broken client. A failed setup should leave nothing behind, so that the next call tries again cleanly.

Right now GetCabClient builds a UnitToolCommonOperationControllerProxy into m_lpDZClient first and then checks Initialize and SetInitialParameter. There are three failure exits: Initialize returns false, SetInitialParameter returns false, or it returns true but leaves the out value num non-zero. Each exit returns 1 but leaves the field set. Because the method creates the client only when none exists, every later call sees a client, skips setup and returns 0. IsOpen also reports true, and getters such as GetUnitName pass values through from a client that never finished setup. The doc comments even describe this behaviour.

The fix is to call the existing DeleteCabClient(ref m_lpDZClient) on each of the three failure exits before returning 1. I prefer this to building the proxy in a local variable and assigning it only on success, because DeleteCabClient already holds the teardown logic. It probably also frees any native resources Initialize acquired. I still need to check that it clears the field to null, since the retry depends on that. I'll update both doc comments to match. Tests should cover each failure exit and confirm that IsOpen is false afterwards and that a second call runs setup again.